Saving a new response message can fail silently. On machines whose regional date format the database does not accept, the insert errors out, nothing is saved, and the user sees no message. New messages should save correctly under any locale, and real failures should be visible.

When FRecordID is 0, the save path builds the insert for rx_responsemessage by joining CurrentDate straight into the SQL text. That uses the current culture's default date format. Depending on regional settings, the database may reject the value or swap day and month. Both catch blocks, in the insert branch and the update branch, are empty. A failure therefore skips the "Message Saved successfully." box and BlankForm, and nothing tells the user. So the save looks like a no-op.

I'll format CurrentDate with the invariant culture as "yyyyMMdd HH:mm:ss". The compact yyyyMMdd form is probably read the same way whatever language the server uses. Passing the date as a parameter would be cleaner, but DB.GetData takes a plain SQL string, so that means changing the data layer. I'll leave that for now. Both catches will rethrow, so any remaining errors reach the caller instead of vanishing. The update branch's SQL still needs a look for the same date issue. A test should save a new message under a day-first culture on a date after the 12th, check the stored date, and check that a failing insert raises an exception.